Backup rotation on save does not work. It throws once a backup file already exists. The first step also copies from a numbered file that probably never exists into the bare-named path, instead of backing up the current file. Each save should shift the existing backups up one slot and place the current file in slot 1, without errors.

In Rotate, the loop runs from BackupFilesCount down to 1. For i greater than 1 it copies FulllPath plus (i-1) ".xml" into FulllPath plus i ".xml", which is right. At i = 1, though, the target drops the number and becomes FulllPath plus ".xml", and the source is FulllPath plus "0.xml". So the current file is never backed up, and a numbered "0" file is expected that probably does not exist. On top of that, File.Copy is called without the overwrite flag, so any save after the first throws once the target backup is present.

I'll make the target always carry the number i. I'll use FulllPath itself as the source when i is 1, and pass overwrite true so existing backups are replaced. Deleting targets first would also work, but the overwrite flag is simpler. I should still check whether FulllPath already ends in an extension, since that decides what the backup names look like. The part where the count grows by one and is stored stays as it is. A test should save several times in a row without any exception. It should also confirm that backup 1 holds the previous current file and that older contents move to higher numbers.